The codebase casts the result of Instantiate back to GameObject, either as (GameObject) or "as GameObject", even where the prefab is already a GameObject. This is noisy and outdated. Remove these redundant casts across the project so spawning code reads cleanly, with no change in behaviour.

In LeaderboardController, both the Facebook and Google leaderboard loops call Instantiate(prefabListItemScore) and cast the result with (GameObject) before parenting it under the vertical layout group. Other files do the same with "as GameObject". The generic Instantiate overload returns the same type it is given. So when the argument is typed as GameObject, the cast adds nothing. The explicit cast only mattered for the old non-generic overload that returned Object. I am dropping the casts and keeping the surrounding code as it is.

The one thing to check is the declared type of each argument. prefabListItemScore and profilePrefab are probably GameObject fields, but I need to confirm that. If either is declared as Object, removing the cast is a compile error, not a silent change. In WorldParticleController the inner "as GameObject" on Resources.Load has to stay, because it is what selects the generic overload; only the outer cast goes. A successful compile is the main test. After that, a quick check that the leaderboard items still spawn and parent correctly is enough.